Level analytics uploads to DynamoDB fail or get corrupted for players whose device locale uses a comma as the decimal separator. The percentage fields on level data are written with the device's culture, so DynamoDB rejects values like "12,5" as numbers. Separately, updating the last-level details record crashes with a null reference when no level data is available for the player. Both problems should be fixed: the percentage fields should always be sent as valid numbers whatever the locale, and the last-level update should complete without crashing when level data is missing.

Right now the level-data insert builds an attribute map and fills the numeric DynamoDB fields with plain ToString() calls. For PercentageScore, PercentageMoves, PercentageTime, PercentageObjectives, PercentageRetries, PercentageLevelType, PercentageAverage and PercentageTotalLevelAvg, that means the current thread culture decides the decimal separator. On a German or French device a value such as 12.5 becomes "12,5", and DynamoDB's N type does not accept that. The attribute is still sent as a number, so the put probably fails on exactly those players and their analytics quietly go missing.

The fix for that part is to format these eight percentage values with CultureInfo.InvariantCulture, which means adding the System.Globalization using. I could set the thread culture globally at startup instead, but that would change how the rest of the game formats text for the player. Passing the culture at the call site is local and explicit. DifficultyBy and FreeCoins keep their plain ToString(). I assume they are integers, which have no decimal separator, so locale does not affect them the same way. I should still confirm their types, because if either is a float it has the same problem.

The second issue is in the last-level details update. When a record already exists, the else branch fills Newlastleveldetails from leveldata.TotalLevelRetry and leveldata.StartTime with no null check. Right next to that, purchaseData is already guarded with a ternary that falls back to 0. I'll use the same pattern for leveldata. LastLevelRetry falls back to 0, and LastLevelStartDate falls back to the string "0", because the existing comment says the insert path writes "0" in this field. Matching that keeps readers of the table from seeing yet another sentinel value. The comment also notes that this path writes "NA" when there is no purchase. I'm leaving that as it is, because fixing it belongs in separate work and readers may already depend on it.

There is a small risk that leveldata is null in other places inside the same callback, and those would still throw. I need to read the whole method and check that the fields I'm guarding are the only leveldata reads on this branch. I should also check whether any other writer in the class formats doubles or floats for N attributes with plain ToString(). If one does, it has the same locale bug.

A test should run the level-data serialization under a comma-decimal culture such as de-DE and assert that each percentage attribute's N string uses a dot and parses with the invariant culture. A second test should drive the update-existing-record path with leveldata null and check that it finishes with LastLevelRetry set to 0 and LastLevelStartDate set to "0", and does not throw.